Code across the printing add-in marks "entering module X, routine Y" by calling `AppendLog`. Sometimes it goes through `PrintHelpers.Log` and sometimes through `PrintHelpers.Logger`. The name suggests that every call writes a log entry, though these calls only record where work is happening for later error reporting. The call should say it sets context, and every call site should go through one logging entry point.

In this class, three routines open their Try block with `PrintHelpers.Log.AppendLog(EmbeddedStringTable.GetString(81), <routine string>, "")`. The routine strings are 124, 272 and 802. This call marks the current module and routine so that a later catch can say where things went wrong. Elsewhere in the project the same kind of call goes through `PrintHelpers.Logger`, and some of those files also use `Logger.SetStatusBar` and `Logger.WriteLog`. So the logging surface is split in two, and "AppendLog" reads as though it writes output. It may well do only bookkeeping, though I still need to check what its body actually does.

In this file I am only swapping each call for `PrintHelpers.Log.SetContext` with the same three arguments: string 81, the routine-specific string, and an empty string. I am not touching any other logic here. The project-wide work is larger. Every `AppendLog` call site in the other classes needs the same swap. The `Logger` calls for the status bar and for writing messages move to `Log.LogMessage`. Once nothing uses `Logger` or `AppendLog` any more, I can look at removing them. A test should confirm two things. First, after one of these routines throws, the error report still names the module and routine passed in. Second, a `SetContext` call on its own behaves the way `AppendLog` did before, so it adds no new log output that the old call did not.